The app menu of the main window has only "Hilfe" and "Beenden" under its help section. There is no way from it to open the error log or the action log, or to create a species that is missing. Users have to know which master data list holds the logs and look for it there. Please add menu entries for the error log, the action log and creating a missing species, so these are one click away.

Today the app menu built in frmMain adds the "Hilfe" entry, which calls _App.System.ShowHelp with eHelpContext.Allgemeines_Hilfe, and then "Beenden", which closes the window. The error log and the action log already exist as master data lists behind tblErrorLog and tblLog on the Stammdaten page, so I do not need a new viewer for them. I will add "Fehlerprotokoll" and "Aktionsprotokoll" right after "Hilfe". Both go through one Case branch that navigates to the Stammdaten module, casts the result to ctlMasterData and calls SetType with eMasterData.ErrorLog or eMasterData.ActionLog, depending on the clicked item. This reuses the page's grid, filters and export instead of a separate form. The cast assumes Navigate returns the ctlMasterData page for that module. That is probably true, since the Stammdaten ribbon code is written against ctlMasterData, but I still need to check it. I also need to check that SetType accepts these two types.

"Fehlende Art anlegen" opens DevEx.frmCreateMissingSpecies modally with .Application set to _App, inside a Using block so the form gets disposed. The three new eMenuConstants values have to exist. The form also has to exist if it is not there yet. A test should click each log entry and check that Main.Page is a ctlMasterData with the right type. It should click the species entry, close the modal dialog with a timer, and check that the dialog appeared.